Prize-type checks in the battle-skip item result screen compare against bare numbers such as 6. This repeats across the result and mission views, with 9 for pilot chips and 1 to 4 for card kinds. The literals hide intent and invite mismatches. The comparisons should read as named prize types, and behaviour must stay exactly the same.

In BattleSkipItemResult, the setup that computes showTouhaBonus, showRaidBouns and showKourinBouns tests dropData[0].type == 6. IsFeverItem does the same. The item id checks then pick out 14 and 17 for fever, 19 and 40 for raid, and 41 for kourin. The 6 means "this prize is an item", but nothing in the code says so. The same raw codes appear in MissionQuestView, which uses 9 for pilot chips and 1 through 4 for card types. I want one named set of prize-type constants in GameDef so each check states what it means. The constant for 6 is PRIZE_TYPE_ITEM.

I'm only changing the type comparisons. The item ids 14, 17, 19, 40 and 41 are separate magic numbers, and naming them is a different job, so I leave them alone. This must be a pure rename with no change in behaviour. The GameDef constants have to carry exactly the values they replace, and I still need to check whether other places compare prize types against literals. A test should confirm that IsFeverItem stays true for type 6 with id 14 or 17 and false for other types. It should also confirm that the three bonus flags keep their current truth tables.